With the autocomplete text box, a consumer cannot tell whether the user actually picked a suggestion or just typed the text. Text changes on every keystroke, so a view model bound to it cannot react to "a suggestion was chosen". Please expose the suggestion the user last chose with Enter or a click as a bindable property. Its value should flow back to the view model without extra binding configuration.

Today the commit routine copies _list.SelectedItem.ToString() into Text, moves the caret to the end and closes the popup. Both Enter and a click go through that routine. The only observable result is the change to Text, and typing causes that too. Listening to Text or to the ListBox's selection from outside cannot separate the two cases. Arrow-key navigation also moves the list selection, so that is not a choice either. I am adding a string dependency property, SelectedSuggestion, registered with BindsTwoWayByDefault so a plain binding writes back to the view model. It is a dependency property rather than an event because consumers bind in XAML.

I set it at the end of the commit routine, after Text has been assigned and the popup closed. That way, anything reacting to the change sees the final Text and a closed popup. Typing afterwards leaves the value untouched, since it means "last chosen". One edge case is picking the same suggestion twice: the value does not change, so no property-changed notification fires. That limitation probably needs to be accepted or documented. I will update the class summary to mention the property. A test should check that the property is set after both Enter and a click, and that it stays unchanged after typing or arrow-key navigation.